Several test classes each carry their own copy of the code that plays a board to completion. These copies differ in iteration limits, in wait times, in how they handle the no-more-matches panel and in whether they check the result. The friends test for finishing a board should use the same shared routine as the other job tests, so that every suite plays boards the same way and keeps in step as the game changes.

Today the friends star-score test runs its own loop of up to 200 iterations while `board.BoardState` is PLAYING. Each pass clicks `NoMoreMatches.ButtonShuffle` if that panel is active. Then it groups the OPEN tiles by type and taps the first pair. It calls `First(...)` without checking whether such a group exists, so if no free pair is left and the panel has not shown yet, it throws. Afterwards it asserts COMPLETED. The menu and platform tests each hold their own versions of this loop. The shared `Play` helper class already has `PlayOut`, which handles shuffling. I'm having `PlayOut` assert COMPLETED itself and folding `At`/`Match` into `Play`, so this test can simply call `Play.PlayOut()`.

Since `PlayOut` now does the COMPLETED assert, this test drops its own assert and no longer needs the local `board` variable. `PlayOut` ends with a 2-second wait, so the star and score sync still goes through `GameSession.Until`. The test still pins down that `StarsCount` is above 1 and that Ada's server score equals it. The menu and platform suites switch to the same calls.